Test cases are sometimes not dispatched to their own class. The lookup matches a class name against the test-case enum's string form, and for some enum values that string is not the name the case was declared with. The run then either picks up the wrong test class or fails on a case that has one. Each case should always resolve to the class named after its declared enum member.

In both places, the runner builds tcType by taking the executing assembly's types and comparing each type name, uppercased, with TestCaseEnum.ToString() uppercased. First throws when nothing matches, so the later null check never sees null. The weak point is ToString: when several enum members share one underlying value, it probably returns any one of those names, not the one the caller chose. The case-insensitive compare does not help with that.

I plan to compare against DeclaredName() here and at the matching lookups elsewhere (Rev2, Robustness, BC 1.2, QC, MFi and others), so the dispatch rule is the same everywhere. Logging calls that use ToString can stay as they are. Renaming classes is not an option, because the ambiguity comes from the enum values, not the classes. The uppercase compare and First's throwing behaviour stay as they are. A test should take two enum members with the same value and check that each one resolves to its own class. It should also check that an ordinary member still resolves as before.